The sales order tests bill out the COD customer twice: once in the main bill-out test and again in a separate test that only checks the amount paid posted to account 101. The suite should check that posting within the existing bill-out scenario instead.

One existing test already covers the COD001 bill-out. It checks the postsales account numbers, the partstraffic count change for P100, that the custmast arbal for COD001 is zero, and that two documents print. At the end of the class, CodBillOutPostsTheAmountPaidToAccount101 calls BillOut("COD001") again just to assert that postroa holds 206.81 for actnum '101'. That repeats the whole setup and bill-out for one value. The two tests also read postings of the same bill-out from different tables, so they could drift apart.

I plan to move the postroa assertion into the existing test, right after the arbal check and before the Printed() count, and delete the standalone test. The earlier test probably bills out the same order, but I still need to confirm that its amount paid is really 206.81, or the moved assertion will fail. After this, one test covers the COD sale's postings to postsales, inventory, customer balance and account 101 together.